The UI tests that open a tool from the top-bar Options pop-up fake the pop-up losing focus right after the button is clicked, before the opened dialog or action is handled. That does not match what a user does. A user finishes with the dialog and then touches the main window again. The tests should dismiss the pop-up only at that point, and they should confirm that it actually closes, so that later steps do not race a half-closed pop-up.

Right now `Steps.ClickOption` clicks `_btnOptions`, waits for `FrmOptionsTopBar`, and clicks the named button. It then calls `LoseFocus` straight away. `LoseFocus` queues `OnDeactivate` through `BeginInvoke` and returns without waiting for anything. So the pop-up is deactivated while the keys dialog, the about box, the chart selection, the print step or the sheet report is still opening. Nothing checks that the pop-up has gone, and there is no window manager under Xvfb to deliver a real deactivation. The tests therefore depend on ordering that I don't control. I want `ClickOption` to return the pop-up `Form` and leave the dismissal to the caller. Each test then calls `LoseFocus` at the point where a user would go back to the main window, which is after the dialog is closed and its `Visible` goes false, or after the print wait finishes. `LoseFocus` should call `OnDeactivate` synchronously on the UI thread and then `WaitUntil` `popup.IsDisposed`. That turns "it closes" into a checked condition rather than a hope, and its doc comment should describe the new moment.

I could have kept the call inside `ClickOption` and only added the wait. But at that moment the opened dialog probably still relies on the pop-up, and I'd be testing a sequence no user produces. Every caller of `ClickOption` needs updating, in this file and in the print/report tests, and I still need to check that no other caller ignores the return value and leaves a pop-up open. The print case with no installed printers answers the message box first and only then loses focus. The tests should pin down that the pop-up is disposed once the user returns to the main window.